When the client needs an animation folder for a new size, it tries to create it inside the program folder. Ordinary (non-admin) users are not allowed to create folders there, so this fails. Standard users should be able to create those subfolders, and nothing beyond that.

Inside the try block, the present code already grants the "Users" group Modify rights on the INI file at ReadWriteINI.DefaultPath through File.GetAccessControl and File.SetAccessControl. Nothing changes the ACL of baseDirectory itself. So when the client, running as a normal user, creates an animation folder for a new size, the create call is probably denied. I will read baseDirectory's DirectorySecurity, add an Allow rule for "Users" with FileSystemRights.CreateDirectories, and write it back before the INI step, inside the same try. That way it is covered by whatever catch already handles failures there.

I choose CreateDirectories over Modify on the folder because Modify would let users change or delete program files. One thing to check is whether this rule lets users write into the folders they create, since creators normally own them. A test should run the client as a standard user, confirm that creating a new-size folder succeeds, and confirm that writing existing files in baseDirectory is still denied.